In PlayerLogic, the spawned character's CharacterBaseBehavior is stored in a variable called progData. The name hides what the object is, which is the unit being set up. It should read clearly and match the other combat scripts getting the same naming cleanup. Behaviour must not change.

Right now PlayerLogic instantiates the unit skin from unitData and grabs its CharacterBaseBehavior into a local named progData. It then disables that component, calls set_combat_data with unitData, tData.level and itemList, and assigns unitCtr. Nothing is wrong functionally. The name just suggests some progress record rather than the unit itself. BasePlayerLogic has the same pattern with the same misleading name, and I'm renaming it there to unit. So PlayerLogic should use unit too, otherwise the two spawn paths read differently.

This is purely a local rename inside the method. The variable isn't a field or parameter, so no callers are affected. I still need a look at whether progData is used further down this method, for example passed to an HP bar the way BasePlayerLogic does, so that every use is renamed. If it compiles, behaviour is identical, so there's nothing new to test. Existing combat spawn checks should pass unchanged.